The synchronization test for the periodic sync does not exercise the real routine. Sincronizacao.SincronizarTudoAsync sits in a file that is still outside the build, so the test copies its steps by hand: customers, pending sales, audit, survey answers, in the same order. If the routine changes, the test keeps passing on its own copy. The test should run the same periodic synchronization the panel runs, against the substitute back office. It should still prove that pending coupons, customers and survey answers reach it.

Today the periodic-sync test rebuilds the routine by hand. It calls ClienteSyncService.EnviarPendentesAsync. It then walks BuscarCupomNaoEnviadosDoCaixa, maps each coupon into a Venda with ItemVendaAPI and Fatura lists, and posts each one with PostVendaPendenteAsync. Last it calls AuditoriaService.EnviarPendentesAsync and EnqueteService.SincronizarAsync. The doc comment admits why: the real Sincronizacao file is not compiled. So the test only checks that those Core calls work in that order. It does not check that the panel's routine actually makes them, or that it maps a coupon into a sale the same way.

Other files are being moved to drive the WPF view models directly, such as MesasViewModel and the delivery screen. Once Sincronizacao is part of the build, which probably needs a project change I still have to confirm, I can reference PDV.Desktop.Wpf and call Sincronizacao.SincronizarTudoAsync(api, db, null, caixaService) in one step. The null third argument is probably the UI or progress hook. I need to check that the routine tolerates null there. If the routine reaches Application.Current or other WPF pieces that don't load under tests, it could fail the way DeliveryTests works around with its NaTela helper. I'd rather the sync path have no such dependency than swallow an exception here.

The assertions after the sync stay as they are. BuscarCupomNaoEnviados must be empty, a single sale must land in the "vendas" collection, and the rest of the checks carry on. That pins down that the real routine sends the caixa's pending coupons, customers, audit and survey answers. I'll also update the summary so it no longer says the file is outside the build.